The company-side tests are too weak to catch real faults. The job report is checked only with no templates and nothing in the recycle bin, so its template and recycled counts are never tested with non-zero values. The résumé a company opens from an application never shows the applicant's desired industry and position. Saving a job template never checks the phone and email visibility settings. I want these checks added so that wrong counts, blank labels or wrongly stored flags make a test fail.

Today the statistics test publishes two live jobs and one closed one, then checks the home page and Job_Reports.aspx. The report assertions cover FingNum at 2 and FnoNum at 1, and pin jobTNum to "0". That "0" only shows the page renders without a template. It would pass if the template count always came back zero, and the recycled count is never looked at. The résumé helper posts a title, name, sex, dates, education, region and self-description, but no industry or position. So any view that shows the desired industry or position has nothing to display, and an empty label passes unnoticed.

I'll make the statistics scenario fill every bucket. I'll publish a second closed job and keep the id returned for the first closed one. From the Fno list I'll trigger JobAction.ashx with action=delTo on that job so it goes to the recycle bin, leaving one closed job. Then I'll save two templates with distinct names through Job_Template.aspx, reusing JobFields and setting jobTemplateName_text. That leaves FingNum at 2 and FnoNum at 1, plus one recycled job and two templates. From the label ids alone I can't tell which count each label shows. jobTNum and jobToNum could mean either "template" or "to recycle bin". I'll check the report page before I fix "1" and "2" to the right labels. I'm not guessing from the names. The home-page zwNum assertion of "1" stays as it is.

For the résumé I'll add tradeClass "2" and tradeClassSec "3" to the shared helper rather than write a second helper. Every résumé then carries a classified industry and position. The company view reached through ViewSeachJL.aspx can then be checked for 销售/市场 in qwhy and 销售代表 in qwzy. These are probably the names those codes map to in the seed data. I'll confirm that rather than assume it. The admin members test builds its résumé the same way and checks the same two labels, so both views are covered. Adding fields to the helper shouldn't break other callers. Their assertions don't touch industry or position, but I still need to look at each caller.

For templates I'll read YX_onoff_Phone and YX_onoff_Email straight from YX_JobTemplate for the first one once both are saved, and expect "1,0". JobFields probably turns phone visibility on and email off. If so, this one query catches both a flag that is dropped and a flag that is swapped. Concatenating the two with || assumes the database supports that operator. Other Scalar calls in these tests already run plain SQL, so I'll keep it consistent with them.

The tests need to pin down four things. First, the recycled and template counts are non-zero and differ, so swapped or hard-coded labels get caught. Second, a closed job moved to the recycle bin no longer counts as closed. Third, the desired industry and position render as their names, not blank. Fourth, both contact flags are stored exactly as submitted.